Several preparer actions on calculation groups fail or silently lose work. Editing a cell to a non-numeric value where the old value was a number throws an error instead of being skipped. Adding an item or a linked item to a group crashes before anything is saved, and split items are never stored. Marking the items of a related internal request as changed does not find the request that belongs to the item. Preparers need these actions to finish cleanly and their results to be persisted, with existing items in the group renumbered after the new one.

The cell-skip check in the grid builder is meant to skip a cell when both values are empty, when the old and new values are equal numbers, or when the new value is not a number. The order of the tests breaks the last case. When OldValue parses, the equality test runs first and calls decimal.Parse(cell.Value). If Value is not numeric, that call throws before the "not a number" test is ever reached. I want the non-numeric test on Value to come before the equality test. Short-circuit evaluation then means decimal.Parse(cell.Value) only runs once Value is known to parse. The truth of the condition stays the same, but when a cell is not skipped, parsed now ends up holding the old value's parse (or zero) instead of the new value's.

The add-item path allocates an array of TRDTCItem sized itemCount + 1 and then loops down, setting items[i - 1].DTCGroupOrder = i + 1. Nothing ever fills the array, so the first pass dereferences null. The existing items for this TRYearID and calculation group need to be loaded ordered by DTCGroupOrder and copied into the front of the array, so the loop shifts the real rows down. I'll limit the query to itemCount rows so it can't overflow the array. If the database holds fewer rows than itemCount, the tail stays null, so the loop needs a null guard rather than trusting the count passed in.

The new entities are the next problem. The linked item, the freshly titled item, and the items built in the two split paths are only placed in the local array or built in memory. They are never attached to the context, so SaveChangesAsync has nothing to insert. Each of them needs a db.TRDTCItem.Add just before its save. I prefer this over attaching them through a navigation collection because the code already works directly against the TRDTCItem set, and an explicit Add makes the insert obvious at each save point. The renumbered existing items are tracked from the query, so their order changes save without any extra call.

In the internal-request branch, the lookup compares BlockfillToTRDTCGroupID, which is a group key, against itemID. That almost never matches, so the result is probably null and the following foreach fails. The filter should use TRDTCItemID instead.

Tests should cover several cases. A numeric old value with a non-numeric new value must be skipped without an exception, and equal numeric values must still be skipped. Adding an item must leave the existing items renumbered from 2 upward and the new row persisted. The linked-item case needs the same check. Both split paths should produce a stored row. A flagged internal request tied to the item should have its functional allocations marked.